When the loading screen leads into a scene that has no clover save info (for example the main menu), the clover view fails before it can report anything. It should log its "Loading Error" and bail out quietly, so the loading screen still finishes and the target scene loads.

Right now the clover view gets `levelInfo` from `GetSceneSaveInfo` for `nextScene` and then reads `levelInfo.clovers` and the scene's `cloverDescriptions` straight away. Only after that does it check `levelInfo == null`. So for a scene without save info the `.clovers` access probably throws a null reference first. The intended `Debug.LogError("Loading Error")` and early return never run, and the exception can get in the way of the loading flow. The fix is to move the null check ahead of both reads. That way the guard does the job it was already written for, and I don't need to add a second null check or wrap things in try/catch.

The `GetSceneInfo(...).cloverDescriptions` lookup also moves behind the guard. It probably has the same weakness for unknown scenes, and once `levelInfo` is known to exist it only runs for scenes that have save info. A test should load "MainMenu" through the loading scene with a clover view present. It should assert that "[Error] Loading Error" is logged and that the active scene ends up as MainMenu after the screen finishes. The existing clover-browsing test should keep passing, with the view setup pulled into a shared helper.